The Haku bond code uses the wrong tuning values in several places. The mirror's camera shake, the height of the needle muzzles, and the proc coefficient of shared needles all take their values from unrelated settings, so changing the needle range or the share fraction silently changes them as well. The 40-unit partner distance for senbon sharing ignores its own setting. The wind-hit filter tests an unexplained raw bit. Each effect should follow its intended fixed value or its own setting, and the code should be readable so the next tuning pass doesn't break something unrelated.

In this part of the bond code, several values come from fields that have nothing to do with what they control. The mirror's ShakeEmitter passes senbonRange as both the wave frequency and the shake radius. That ties how far needles fly to how fast and how widely the camera shakes. In the shard-sharing path, shareFraction is used three ways. It sets the vertical offset of the clone source and of each muzzle. It sets the width passed to HakuShots.Visual for the miss case. It also sets the procCoefficient of every fired shard. Whatever shareFraction is meant to control, it should not also set where shards spawn or how often they proc items.

The fix is to replace each of these borrowed values with what the effect should actually use. The shake becomes a fixed 25 for both frequency and radius. The muzzle height, the visual width and the proc coefficient become 0.3. I'm choosing literals over new named fields because the literal style already appears throughout this code: 0.6f forward, 0.25f spacing, 0.03f stagger, 0.35f for the wind visual. Adding a config entry for each would be more surface than the problem needs. Shards that miss still fly the full senbonRange, because that use of the range is correct.

The partner-distance check does the opposite. It hardcodes 40 units even though a partner-range setting exists for this. I'll compare the squared distance against senbonPartnerRange squared. I still need to confirm that this field is declared in the file with a default of 40, so that the default behaviour stays the same. I also need to update the nearby comment, which still says "40 units". The `continue` behaviour stays as it is: a Haku with no needles, or one out of range, is skipped and the next partner is tried.

In the wind-art handler, the filter masks damageType against 1 << 26. Nobody reading it can tell what that excludes. The intent is to ignore damage-over-time ticks, so that burns and bleeds from a wind hit don't keep raising pillars or granting needles. I'll write it as a mask against DamageType.DoT. I should check that DoT really is the bit the old code meant. If it differs, the filter's behaviour changes, and that is the point, but I want to know about it.

The rest is renaming, with no change in logic. The attacker is checked as NarutoSageBody, yet the variable is called sasuke, which invites mistakes. I'll rename it to sage everywhere in the handler: lastPillars, Pillars, Thread, and the artNeedles keys. The target list is called hearts and the current target heart, but they are hurtbox victims, so they become victims and victim. The rest of the handler stays the same: the two-second pillar debounce, the artGap windows, and the cap of artNeedlesMost victims per window.

For tests, I want to check these things:
- A shared shard carries a proc coefficient of 0.3 whatever shareFraction is set to.
- Changing senbonRange no longer changes the mirror shake.
- A Haku 45 units away is skipped with the default partner range, and is included once the range is raised past that.
- A DoT tick tagged with the wind mark neither spawns pillars nor adds needles.
- A direct wind hit on a chilled enemy still spawns pillars and gives one needle per victim per window.